The Android app project does not build cleanly. Several files depend on types that live nowhere in the solution, such as the ad repository, the analytics interface and a few utilities. Stale using directives pile up on top of that. The code should compile again so the app can be built and shipped.

This file is probably the Autofac registration or bootstrap. It imports many namespaces: SolsaVia.Core.Cache, SolsaVia.Core.Services, SolsaVia.Data, SolsaVia.IO, the Notifications and UI.Scorecards namespaces, SolsaVia.Scoring and SolsaVia.TokenStore. Those imports probably no longer resolve in this project, or nothing in the file uses them any more, so they cause errors or warnings. I want to trim the list to what the file still needs: Ads, Environment.Configuration, the mobile Ads, DroidConfiguration, UI and Utils namespaces, Services and Utils. Deleting the imports is better than adding stub namespaces just to satisfy them.

Other files need similar cleanup, such as dropping the UI.Common, Const.SolsaVia.Mobile.Resources and Core.Session usings. The missing pieces also have to be supplied: IAdRepository with an AdRepository base that caches ads until their expiry and shares one fetch across callers, IMobileAnalytics, MyFullScreenContentCallback, DeviceInfoUtils and StyleUtil. I still need to check that every removed namespace really has no users left in this file. The test that matters is a clean build of the Android project, and the container should still resolve at startup.